The coach-record test for the photo never exercises the path a real user takes. It assigns a ready-made 75×100 image straight into the photo picture box and only checks the saved width. The photo feature has the user press "Foto...", pick an image file from the open dialog, and accept the "Cortar imagen" crop window. None of that is covered. The test should drive that flow end to end: choose a larger image file, let the crop run, and confirm the stored photo comes out exactly 75×100. That way a regression in file selection or cropping is caught.

Today the new-coach test fills the coach form by setting the Image of "pbFoto" directly to a 75×100 bitmap. It then asserts only that the saved "pic" file is 75 wide. That skips the "Foto..." button, the system open-file dialog and the crop window, so a broken crop or a wrong output size would pass unnoticed. Checking only Width also hides a wrong height.

I want the test to behave like a user. I'll write a 300×600 PNG with Fichas.Imagen into Global.sPath, so the source is clearly larger than the target and has a different aspect ratio, and cropping has real work to do. Inside the form callback I press "Foto..." with Entorno.Boton. Before that I register the dialog handling in a small reusable helper, Archivo(sFichero), since other record tests will probably need the same flow. The helper uses Entorno.Cuando to watch for a form whose type name is "DialogForm". In it, it types the path into the empty plain ComboBox and clicks "Open". Then it uses Entorno.Pulsar to accept "Cortar imagen". Matching on exact type ComboBox and empty Text is a heuristic to pick the filename box over the other combos in that dialog. I should still check it holds on the machines the tests run on. The handler has to be registered before the click, because the dialog is modal and the click blocks until it closes.

The assertion becomes a Size comparison against new Size(75, 100), so both dimensions are pinned. The logo can stay a direct image assignment; it isn't the subject here.

In Lista<T>() I'm dropping the Entorno.Olvidar() call after Entorno.Preparar(). My guess is that it clears pending Cuando/Pulsar expectations. If so, calling it right there could discard handlers a test sets up. It is probably redundant with Preparar anyway, but I need to check what Preparar resets so that stale handlers from earlier tests don't leak. Path and Size need System.IO and System.Drawing, which the file probably already imports given File.Exists and the image helpers.